TIWURLTarget and the other persistent helper classes implement a Borland.Vcl interface whose name is an opaque hash-like identifier. Nobody reading or extending these classes can tell what the interface is for, and searching for it is painful. It should have a descriptive name that says it carries the overridable persistence hooks, used the same way everywhere, with behaviour unchanged.

Today TIWURLTarget lists Borland.Vcl.__n55dcf512b8b3d981086a5e3e among its bases and implements its three members, AssignTo, DefineProperties and GetOwner, explicitly. Each explicit member just forwards to the matching protected virtual method, and those call into TPersistentHelper, so subclass overrides are still reached through the interface. Nothing there is broken. The only problem is the name: its meaning is unclear, and it is copied into every implementer. I will rename it to IPersistentVirtuals, which describes what it does. It groups the virtual hooks that TPersistent-style classes expose.

A using alias in each file would be less work, but an alias only applies to one file and would leave the opaque name in place. Explicit interface members could use an alias too, but the interface would keep its opaque name, so I will rename the interface itself. That means every implementer has to change together: TIWTreeViewImages, TIWStyleRenderOptions, TIWMarkupLanguageElement, TIWProgressTextSettings, TIWDBNavImages, TIWDBNavConfirmations and others, including the #region labels that repeat the name. The declaration in Borland.Vcl, and any cast or lookup against the old name, probably also needs updating; I still need to check that. A full build is the main check. A small test should also cast an instance to the interface and confirm that AssignTo still reaches a subclass override.